Several public members of PropertyStore have names that say something different from what they do, and callers get misled. ThrowIfError does not query or raise an error: it destroys the native handle and forgets it. GetFirstString and SetFirstString read and write the store's name, held in field 0, but their names hide that. The private index guard is called CheckGetOrder, yet it is a bounds check used by setters as well as getters. I want GetName, SetName and Close, plus an honest name for the guard, with behaviour unchanged, so that code reads as what it does.

Right now PropertyStore exposes GetFirstString and SetFirstString. They only wrap GetString(0) and SetString(0, ...), and the comments beside them already say "Get name" and "Set name". ThrowIfError is worse. Its body calls NativeMethods.OuDestroy on the handle, and its own comment says it is the destroy routine, not an error query, and that the handle is then forgotten. A caller who reads ThrowIfError() would expect a harmless check. What actually happens is that the object gives up its native resource. The private guard CheckGetOrder rejects an index below 0 or above GetCount(), so 0 through GetCount() inclusive is allowed. It has nothing to do with order or with reads only, since SetInt, SetString, SetStream, SetFilePath and SetNullableInt all call it.

The cause is naming, not logic. I will rename GetFirstString to GetName, SetFirstString to SetName, ThrowIfError to Close, and CheckGetOrder to CheckIndex. No body changes. Close fits the usual .NET meaning of releasing a resource early, and it sits next to Dispose on a NativeHandle subclass. The comment about Dispose not touching the freed handle then reads naturally. The formatting helper near the end of the class saves the name with GetValueAt(0), swaps in pFormat and restores it in a finally block. It switches to SetName for both writes, and the restore-on-exception behaviour stays the same.

One option is to keep the old public names as obsolete forwarders for a release. I'm not doing that for ThrowIfError in particular. Leaving a method named like a check that really destroys the handle keeps the trap open for anyone who hasn't moved. The class is sealed and the rename is mechanical, so updating callers directly is cleaner. The other files in this batch get the same treatment: Job.GetErrorMessage becomes GetName, DataSetPersister's format accessors become compression-mode accessors, and DetailedException2's fields become m_errorNames and m_errorCodes. This renaming is consistent across the codebase, not a one-off.

Behaviour at the edges has to stay the same, and it does, because only identifiers change. CheckIndex still accepts GetCount() itself and still throws ArgumentOutOfRangeException with the parameter name "pIndex" for anything outside 0 through GetCount(). GetValueAt still returns GetString(0) early for index 0. When mOU is present it still checks the index before reading item pIndex-1. GetInt still maps int.MinValue to 0, GetNullableInt still maps it to null, and SetNullableInt still writes int.MinValue for null. SetString still turns a null value into an empty string.

Every caller of the renamed public methods has to be updated: anything calling GetFirstString, SetFirstString or ThrowIfError in other files. I still need to search the whole project for these, and also for reflection or string-based lookups of those member names, which a compiler won't catch. CheckIndex is private, so its rename stays inside this class.

Tests should pin down four things. SetName followed by GetName round-trips, and GetName equals GetString(0). Close releases the handle, and a later Dispose doesn't fail. The index guard throws for -1 and for GetCount()+1 and accepts GetCount(), through both a getter such as GetInt and a setter such as SetString. The format helper restores the original name even when formatting throws.